The per-point colour code in the 3D renderable series is cluttered with explicit `(uint)` casts on values that already appear to have the right type. This noise makes the fallback rules harder to read: vertex colour, selected marker fill, marker fill, then series stroke. The casts should go, and every point should keep exactly the same colours.

Today the delegate that fills `_lastColors` and `_lastPointMarkerColors` wraps each coalescing expression in `(uint)(...)`. That covers `VertexColor?.ToArgb() ?? 0`, `pmSelectedColor ?? 0` and `pmColor ?? rsColor`. The values are most likely already unsigned ARGB: `rsColor` is assigned straight into `_lastColors[i]` with no cast, which suggests the arrays, `rsColor` and `ToArgb()` share an unsigned type. If so, the casts are redundant and only hide the fallback logic. I'll drop them and keep the expressions as they are. I still need to check that `ToArgb()`, `pmColor` and `pmSelectedColor` really are `uint`/`uint?`. If any is `int`, removing the cast would break compilation or change the meaning, so that check comes first.

With the outer parentheses gone, precedence matters in the ternary. `??` binds tighter than `?:`, so `IsSelected ? pmSelectedColor ?? 0 : VertexColor?.ToArgb() ?? 0` still parses as the two coalesced branches. The same cleanup fits nearby redundant casts too: the free-surface fill colour, the `InvalidateElement` call, `SetPosition`, the null texture argument and the `PropertyChangedCallback` wrapper. A test should pin the colours for a selected point, an unselected point with no vertex colour (expecting 0), and the index-out-of-range fallback to `pmColor ?? rsColor`.